On non-Windows platforms the program can hang for ever. An in-process engine sends a message to its own message window from a background thread while it holds a lock. The UI thread, which owns that window, is waiting for the same lock. Off Windows a thread blocked on a lock does not pump sent messages, so neither side moves. Engine message windows that touch no control should be answered without this deadlock.

Today Deliver finds the control behind a handle. For a post it calls BeginInvoke. For a send it calls Invoke when InvokeRequired is true, which marshals the WndProc call onto the window's own UI thread and blocks until that thread runs it. On Windows this works even when the UI thread is stuck in a lock wait, because such a wait still handles messages sent to its windows. Our emulation off Windows does not do that. So an engine thread that holds a lock and sends to its message window waits for ever on a UI thread that is waiting for the same lock. Making the UI thread pump while it waits on locks would be invasive. I could also just call WndProc directly for every send, but that would be unsafe for real controls. Instead I'll keep a lock-guarded set of handles whose WndProc is known not to touch any control, and let the engine register its message window through a public method. For those handles a send runs WndProc on the sender's thread. Posts and all other windows keep their current path.

The registration call has to be placed where the engine creates its message window, and that site still needs a look. Handles are never taken out of the set. If a handle is reused, a later window with the same value could be answered off-thread, so I may want to remove entries when a window is destroyed. A test should drive the engine-backed flows, such as opening, deleting and collecting searches, off Windows and check that they finish rather than hang.